The CRM card's browser filters still build their DataParameter conditions with the old names DataType.Integer, Operator.EqualTo and Operator.NotEqualTo. The framework now exposes DataType.Int, Operator.Equal and Operator.NotEqual, so this file is out of step with it. Other modules are being moved to the new names as well. The filters for registry type, profiling, family and rating should do exactly what they do now. Profilings of type ALTERNATIVA stay excluded, and the rating list falls back to -1 when no profiling is set. Each filter just needs to use the current enum members so the project builds consistently.

In this file, four BrowserFilter handlers add DataParameter conditions. IdAnagrafica_BrowserFilter filters STDViewClientiLeadFornitori by TipoAnagrafica unless the type is TUTTE. Profilazione_BrowserFilter always excludes ALTERNATIVA with a not-equal condition, then narrows by CodTipologia and CodFamiglia when those fields are not blank. Famiglia_BrowserFilter narrows CRMFamiglia by CodTipologia. Valutazione_BrowserFilter filters CRMValProfilazioneRighe by CodValProfilazione. It uses Entity.ValoreProfilazione when a profiling is set and -1 otherwise, so the list comes out empty instead of unfiltered. All of them pass DataType.Integer or DataType.String together with Operator.EqualTo or Operator.NotEqualTo.

Those names match what the surrounding code is moving toward. In a purchases module the same constructor pattern becomes DataType.Int, Operator.NotEqual, Operator.Less and Operator.Equal. Card code elsewhere is also moving its CardEntityState checks to None, Added and Modified. The enums this code relies on probably changed shape, and this file has to follow.

The fix is a direct rename at each call site. For each DataParameter I keep the field name, alias, table, value and operator meaning, and swap only the enum member. Integer becomes Int, EqualTo becomes Equal, NotEqualTo becomes NotEqual, and DataType.String stays as it is. I am not adding a compatibility alias or wrapping these calls in a helper. The other files change the call sites in the same direct way, and a local shim would hide the mismatch instead of resolving it. I also leave every condition as it is: the TUTTE check, the IsNullOrWhiteSpace guards and the -1 fallback are behaviour the filters should keep.

There are few edge cases, but I have to get them right. NotEqual must replace NotEqualTo only on the ALTERNATIVA exclusion, or profiling would flip from exclusion to inclusion. The -1 sentinel has to stay an integer value under DataType.Int. Operator.Less in the other module suggests LessThan is renamed too, so I should search the rest of the project for any remaining Integer, EqualTo, NotEqualTo or LessThan uses. Any greater-than variants probably need the same check, and any that remain must be converted for the build to succeed.

A test should pin down the filter lists produced for a known entity. With TipoAnagrafica not TUTTE there is one equality filter on TipoAnagrafica. Profiling always carries a not-equal on TipoProfilazione against ALTERNATIVA, plus family and type equality only when those fields are set. The rating filter uses ValoreProfilazione or -1 depending on whether Profilazione is blank. Each check should assert the table name, the Int or String data type and the operator. At minimum, the project should compile and the browsers should open with the same rows as before.